The VR controller input module misbehaves in two situations. If a hand controller is requested before the module has started, as MSBootstrap's WaitForHand or PasscodeEntry may do, that hand appears to be set up twice, giving duplicate lasers and a second "Controller UI Camera". With laser visuals off and the primary cursor disabled, the module should still start, and pressing Y or B should not throw. Both cases need to work and be covered by tests.

The hand controllers are probably created lazily when something reads `LeftHandController` or `RightHandController`, and then set up again when the module starts. So an early read from the bootstrap or passcode code gives a hand with two `Laser` components and a duplicate "Controller UI Camera". I would make setup idempotent per hand, guarded at the point where the hand is first built. I would not rely on callers waiting for the module to start, because those callers exist and are reasonable. The test reads `vr.LeftHandController` before any step, then steps twice. It asserts exactly one `Laser` under the left controller, inactive ones included, and exactly one camera with that name.

The second case is a configuration where no laser visuals are set and `usePrimaryCursor` is false. The start-up path and the Y/B handler (Button.Two on LTouch) probably assume a cursor or visual exists and dereference it. I would add null guards there, not force a default cursor. The right hand should still get a `SecondaryCursor`. The test presses and releases the button across steps, asserts that cursor is non-null, and asserts that the log contains no stack frame from `JalvirelVRControllerInputModule`.